The view models disagree on three things. They record the current page through several different helpers. They show different loading texts. They import `Acesso` and `MensagemErro` inconsistently. The wallet screen logs its page through `FireBaseAnalyticsHelper` and passes `Constants.Carregando` to its loading dialogs. It should record the current page and show the loading message the same way every other screen does, so that page history and loading text stay consistent across the app.

The wallet view model's `OnNavigatedTo` calls `FireBaseAnalyticsHelper.SetCurrentPage("walletPage")`. It wraps its balance refreshes in `UserDialogs.Instance.Loading(Constants.Carregando)`. The post-authorization block and the success path after a transfer do the same. The sibling view models each use something different: `PageHistory`, `ConfigCurrentPage`, `ank`, `_database`, along with `homePageTitle`, `anm`, `loadingMessage` or `Carregando`. The wanted form is the shared `_dataAccess.SetCurrentPage` plus a `_loadingMessage` field, which is probably defined on `ViewModelBase`; I still need to confirm that. The wallet should use both. This matters because the stores filter decides whether to reset its lists by reading the current page. If screens write the page through different helpers, that check can compare against a value other screens never set.

Alongside this, the `using GarroLor.Models.Acesso` and `using GarroLor.Models.MensagemErro` lines become `using static`, which suggests both are static classes rather than namespaces. I need to check that the wallet's unqualified references to `Acesso` and `MensagemErro` members still resolve after that switch. The "walletPage" key should stay exactly as it is. A test should pin down two things: navigating to the wallet records "walletPage" through `_dataAccess`, and all three loading dialogs show `_loadingMessage`.